The assembly job tests each keep their own private copies of the sketch-handle regex and the point/rectangle builders, and these are duplicated across the sketch, appearance and editing test classes with slightly different patterns. Each copy can drift from how the server actually formats handles, which makes the tests brittle. I want the assembly tests to use one shared source for extracting sketch handles and building rectangle entities, so a handle format change gets fixed in a single place.

Right now the assembly test class builds its plate part from a hand-written rectangle anonymous object, using its own private `Point` helper. It also pulls the sketch id out of the `sketch_create` reply with an inline `Regex.Match` on `sk_[0-9a-f]+_\d+_\d+`. The other test classes do the same thing their own way. The editing tests use a generated regex with `[0-9a-z]`, and the appearance tests use a looser `(sk|op)_` pattern. So there are three near-identical patterns that don't quite agree. FeatureJobsTests already exposes `Sketch`, `Rectangle` and `Op`, and the sibling classes are moving onto them. The natural move here is to call `FeatureJobsTests.Sketch` and `FeatureJobsTests.Rectangle` directly. I'll drop the local `Point` and the `System.Text.RegularExpressions` import.

I qualify the calls with `FeatureJobsTests.` instead of adding a `using static`. Only two call sites need it, and the bush part is still a circle literal with no shared builder. `Rectangle(0, 0, 100, 60)` has to produce the same two-point rectangle as the old literal, so the plate geometry is unchanged. I should check that `FeatureJobsTests.Sketch` matches the handle format the server returns, probably the same `sk_` shape. If it doesn't, extrude gets an empty id and fails. No new test is needed: the existing assembly tests already pin this down, because they fail loudly if the handle extraction or the plate geometry regresses.